Prize collections do not keep their own counts. Every collection reads and writes the same fixed set of saved counters (bear, dice, gems and so on), so one collection's trinket counts show up in, or overwrite, another's, and they are not reliably persisted right after they change. Selling a trinket also gives the player nothing: the count drops and the sold event fires, but no coins arrive. Each collection should remember its own counts across sessions, and selling a trinket should pay its sell value in coins.

Right now `Collection` loads `m_prize_counts` by assigning twelve named settings fields one by one, index 0 to `bear_count` through index 11 to `watch_count`. `save_prize_count_for_single_prize_type` mirrors this with a switch over the same twelve fields. Nothing in either path depends on which collection is running, so every `Collection` instance maps index i to the same saved field. With several collections under the collections manager, they all share one set of counters, and the last one to save wins. The save also only sets `.value` and never calls a save, so whether a change survives a quit depends on some later flush.

Selling has a separate gap. The sell path records the metric, decrements the count with `modify_prize_count(index, -1)`, raises `on_prize_sold_event` with `m_sell_value` and bumps the trinkets-sold tracker, but it never credits the player. I plan to call `s_item_handler.add_coin_to_player` with `ItemStorage.coins_to_cents(m_sell_value)` and the reason "PrizeSold", placed right after the count is decremented and before the event fires, so listeners see the coins already paid.

For the counts, the code suggests adding more named fields and switch cases per collection, but that grows with every collection and prize and keeps the index-to-field mapping by hand. Instead I will add one helper that fetches a named setting through `get_variable<int>`, keyed by `m_prize_line_type + "_count_" + prize_index`. Load becomes a loop up to `COLLECTION_SIZE`, and the single-prize save sets the value and calls `do_save()`, so each change is written when it happens. I still need to confirm that `get_variable` creates a variable with a zero default when the key is missing. Otherwise a fresh collection would fail on first load.

Edge cases: the key depends on `m_prize_line_type`, so it must be set before the load runs. If two collections ever shared a line type they would share counts again. The loop is bounded by `COLLECTION_SIZE` rather than a literal twelve, and `m_prize_counts` must be at least that long. Counts already stored under the old fixed fields are not read by the new keys, so what should happen to existing players' counts still needs a look. On the UI side, `CollectionUI` has to start showing the counts too. It needs to subscribe to `on_prize_count_changed_event`, fill `m_prize_count_value` in `refresh_count_display` from `get_prize_count`, set the tier and name values, and allocate its smart values in `reset`.

A test should pin down four things. First, two collections with different line types keep independent counts after each changes and saves. Second, counts survive a reload through the settings. Third, a missing key loads as zero. Fourth, selling one trinket lowers its count by one and raises the player's coins by exactly `coins_to_cents` of the sell value.